The coordinate conversion code carries casts that do nothing: it casts the image rectangle edges to int and casts an integer x to float before a division that is already done in float. This noise hides what the arithmetic really does. Remove it everywhere without changing any computed value.

In OTPtoBLTP the code subtracts (int)(m_ImageRect.left) and (int)(m_ImageRect.top) from the point. The same pattern appears in OTPtoLTP in another file. The edges are probably already integers: a compound subtraction into point.x would not compile if they were float, so the cast only suggests a conversion that never happens. The lane-centre loop has a similar case. It casts temppoint.x to float and then divides by (float)ReductionFactor. The float divisor already promotes the integer numerator, so one cast is enough.

I am making a pure cleanup, not a change in behaviour, so I keep the explicit float on ReductionFactor. Dropping it too would turn the expression into integer division and truncate the centres, which the nearby comment says must stay floats. The truncating divisions by m_TiffReductionFactor stay as they are, along with their round-trip loss. I apply the same edits wherever the pattern repeats. A test should pin that OTPtoBLTP and OTPtoLTP return the same points as before, including offsets that are not multiples of the factor. It should also pin that lane centres keep their fractional parts.